The database plugin loading code in the CMS is hard to read. Local variables carry meaningless names like item2, item3 and text. In CreateDatabase, the out parameter is assigned through a chained assignment into an extra local. Anyone tracing how plugin WebsiteDatabase types are discovered, keyed and constructed has to decode these names first. The code should read clearly, with descriptive names and plain assignments, and behave exactly as it does now.

Right now TypesGetter loops over WEBSITE.Plugins.TypesFor<WebsiteDatabase>() and stores each type under its FullName. The loop variable is item2, even though there is no item1 in that method. The database-building loop iterates Types.Values as item3. It hashes each FullName with ToMD5 into a local called text, and it receives the constructed instance as item2. All of these names say nothing. I'll rename them to type, key and database, so the loop reads as "for each plugin type, compute its key, create its database, store it". The same readability work is probably going on in nearby files too, such as the cron-job and logger code and a Get<TType> lookup.

CreateDatabase currently writes `WebsiteDatabase websiteDatabase = (item = Activator.CreateInstance(type, WEBSITE) as WebsiteDatabase);` and then null-checks the extra local. Both the local and item hold the same reference, so I can assign item directly and test item for null. The result is the same, and one alias disappears. I'm leaving the catch and error-message handling alone.

Nothing observable should change. The dictionary keys stay the MD5 of FullName in the loading loop and the plain FullName in TypesGetter. Types that are already present are still skipped, and failures are still logged and skipped. A type whose construction yields null still returns false. Existing tests of plugin database loading should pass unchanged. If I add a test, it should pin down that a non-WebsiteDatabase type gives false with item null, and that a valid type lands under its MD5 key.